An ACL entry in the PosRealm configuration that has no period separating the method from the entity breaks ACL checking instead of simply failing to match. A malformed entry should be treated as granting nothing, so that other entries can still be evaluated and one bad string cannot disrupt authorization.

Both `checkACL` overloads, the one taking a username and the one taking a hostname and IP address, find the first '.' in `_acl` with `StringImpl.indexOf`. They then cut the string into `method` and `entity` with `StringImpl.substring(_acl, 0, pos)` and `substring(_acl, pos + 1)`. When no period is present, `pos` is -1. The first substring then gets an end index of -1, which probably throws or returns garbage depending on how `StringImpl` handles it. The second would return the whole string as the entity. Neither outcome is a sensible ACL match.

The simplest fix is to return null as soon as `pos` is -1 in both overloads. Null looks like the existing "no match" result, and callers probably already handle it. I could parse more leniently, for example treating the whole string as the method, but a string with no period has no meaning here. A test should pass an ACL such as "hostname" with no period to each overload and check that it returns null without throwing. It should also confirm that well-formed entries still match.